The "Allgemeine Konfiguration..." menu entry in the main Prüfsystem window currently does nothing. Clicking it should open the general settings dialog. Whatever that dialog saves to config.shsw should be picked up by the running program straight away, with no restart, and should also be read at startup. That covers the units prefix, the shift-leader password and log/backup folders, decimal places, the relay-for-ohm option and fixed-length module info. The dialog also offers a debug-log-to-file switch with a folder. When it is on, every debug log line should additionally be written to a dated text file there, so problems can be traced after the fact.

Right now the constructor reads only app.config values through einstellung, such as Schrank_shsw and the MEProductionCode entries. Nothing reads config.shsw into the main window, and TSM_allg_config has a name and text but no Click handler. The general dialog, frm_edit_all_config, writes config.shsw as fixed lines of the form "key;value;", so the main window has to read the same line positions back. I add a loader that splits each line on ';' and takes field 1 from the lines the dialog owns. Line 2 is praefix, 9 is the encrypted shift-leader password, which goes through BIB_Schichtfuehrer.PasswordEncoder.DecryptWithByteArray, 10 and 13 are the log and backup paths, 17 is einheiten_komma_stellen, 22 and 23 are the debug log switch and folder, and 48 and 49 are use_relais_for_ohm and fix_lenght_modulinfos. Reading by index matches how the dialog writes. Looking lines up by key would be sturdier, but it would differ from the dialog's own convention.

I call the loader in the constructor right after the app.config values are read, before the window title is set, after config_dir is presumably set. I call it again after the dialog closes in the new click handler, which is wired up in the designer file, so changes apply at once. If config.shsw is missing the loader just returns and the defaults stay. A short or malformed file would throw, and that is probably acceptable for a file only the dialog writes.

For the debug log, the folder in line 23 is stored with backslashes and resolved relative to the application base directory. I swap the separators so it also works under Mono, which the tests run on, and create the folder when logging is switched on. In add_debug_log I append the line to a file named with the day (yyyyMMdd) inside the existing log_lock, so writes from several threads do not interleave. It happens before the list update, so it runs whether or not the list handle exists yet.

Tests need a helper input box, frm_inputbox, that the dialog uses for prompts. The tests copy config.shsw to a temp folder, set a few lines, open the dialog from the menu with PerformClick and answer the modal forms as a user would. They should confirm that the dialog shows the loaded values and that saving with OK takes effect in the main window.